The XFA runtime's script-variable resolution and the node object's property lookup use cryptic local names such as `houser`, `ish` and `ch2`. These make the scoping logic hard to follow and review. The names should say what each value is, with behaviour left exactly as it is.

In `Variable`, `houser` starts as the owner if the owner is an `XfaSubform`, otherwise `_s.Root`. It is then replaced by the nearest ancestor subform whose `Variables` contains `v`. After that it is used in the cache key `(v, houser)` and passed to `ScopeFor` when the factory is invoked. So it is the subform whose scope the variable's script runs in, and `scopeSubform` says that directly. A comment would be the other option, but a comment can drift away from the code; a clear name stays true wherever the value is used. In the node object's `Get`, `ish` is the node cast to a subform for the instance-manager case, so `subform` fits. `ch2` is just the child that was found, so `child` fits.

This is a pure rename. The walk up the ancestors, the cache lookup, the manifest branch and the error handling all stay the same, and every use of each variable must change with it. Existing tests should pass unchanged. A test of variable scoping would be worth having if one is missing. It should check that the same variable reached from two different subforms is cached per scope, and that a nested owner resolves to the ancestor subform that declares the variable.